TextBoxItem no longer lines up with the member names that RibbonTextBoxElement exposes now. The element no longer offers KeyTip, TextAreaImage or WordWrap under those names, so the shared item cannot push those values to its elements. The same kind of drift shows up in RibbonTimePicker. The wrapper should build again against the element's current API. Values set on the shared item should still reach every synchronized element, both when the value changes and when a new element is created.

TextBoxItem holds its settings in fields such as m_keyTip, m_textAreaImage and m_wordWrap. Each setter stores the value and then loops over SyncElements, casting each one to RibbonTextBoxElement and assigning the matching property. InitializeElement copies the same fields onto a newly created element. The problem is that the element now exposes these values under different members. I plan to route m_keyTip to TextValue, m_textAreaImage to PlaceholderText, and m_wordWrap to EditBox.ReadOnly. These pairings are my reading of where each value now lives. They are not obvious from the names, so I still need to check the element's members to confirm the types fit and the meanings match.

I want to leave the fields and the public side of TextBoxItem alone and only retarget the assignments. Each value is written in two places, the setter loop and InitializeElement, so both must use the same target. Otherwise an element created after a property is set would disagree with elements that were already synced. The other assignments in InitializeElement, such as Label, TextAlignment, FixedWidth and the EditBox settings, keep their current targets. A test should set each of the three properties with several synced elements present and check that every element picks up the value. It should also create a new element afterwards and check that it starts with the same state.